The comparison code in MessageBoxManager's pending-item ordering, and the close-current-message-box path, are harder to read than they need to be. A clean-up is wanted so these spots read clearly and behave exactly as they do now.

In MessageBoxPendingItem.CompareTo, the incoming object is cast to a local named messageBoxItem. Next to "this", that name doesn't make clear which side of the comparison it is. Renaming it to other makes the priority comparison read naturally. The -1/1 ordering on priority stays the same, and so does the unchanged cast with "as". In the close-current routine, boxName is a temporary that is used once. Passing msgboxNameStack.Peek() straight to Close reads just as well, and the evaluation order and arguments do not change.

I'm keeping this purely cosmetic. I'm not touching the pending-item early return or the null handling in CompareTo. A null or wrong-typed obj behaves the same before and after, and fixing that would be a behaviour change outside this tidy-up. Only this file changes, so no other files need a look for naming consistency. No new test is needed, but existing ordering and close behaviour should still pass.